Recent files in 006's welcome window reach the page with every backslash doubled, so a layout at C:\Layouts\Cell.layout shows up as C:\\Layouts\\Cell.layout. When the page hands that path back to open the file, it does not match the file on disk, so recent files probably fail to open or look wrong. The page should get each recent file's real path, still between square brackets, and a test should guard this.

The data container fills RecentFiles from GetRecentFiles(10). It then rewrites each FullPath as "[" + path + "]" after replacing every backslash with two, because the code comment says backslashes must be escaped for JSON. The JSON string handed to the page, from AsJsonString, comes from a serializer, and serializers already escape backslashes. So the manual Replace escapes a second time, and after parsing the page sees doubled backslashes. The fix is to drop the Replace, keep the square brackets the page uses to hand the path back, and leave escaping to the serializer. I also reword the comment so nobody adds the Replace again. I won't teach the page to undo the doubling: fixing it where it starts keeps the data honest for any reader of the JSON.

The test should parse the real output of DataContainer.AsJsonString(false, false) as JSON and check that the first recent file's FullPath is exactly [C:\Layouts\Cell.layout], with single backslashes. GetRecentFiles probably resolves IRecentFileUserSettings through Caliburn's IoC, so the test sets IoC.GetInstance to return a Moq mock whose RecentFiles(10) yields one simple IRecentItemModel. The container is internal, so the library needs InternalsVisibleTo for AddOns3D.Tests. Setting IoC.GetInstance is global state, so other tests that rely on IoC may need a look.